When a game scene loads, the game-over menu, the revive button, the play button, the tutorial and the first-time item introduction menus all appear at once instead of staying hidden until needed. Also, the TiLi animation never returns to idle after it plays. Scenes should start clean.

Right now, the game scene setup creates the camera and adds GameManger, which exposes panel objects such as MemuGameover, fuHuoBtn, playButton, jiaoCheng and the four frist_* menus. Nothing deactivates these panels, so the scene starts with every one of them visible. I could make each panel hide itself in its own setup or rely on GameManger's startup logic. But the scene builder already decides what exists at load. Hiding them there in a single loop over the panels keeps the initial state in one place. Then the game logic only needs to show a panel when it is wanted. This assumes every field is non-null by this point, so I still need to check that GameManger creates them when it is added.

For the animator, a transition from "play" to "Tili" exists on TiLiAnima, but nothing leads out of "Tili". I am adding an exit from "Tili" back to "Idle". A test should load a boss scene and a normal scene and confirm that every listed panel is inactive. It should also check that TiLiAnima ends in Idle after playing.